In the client sync code, the two places that finish a sync and write per-database debug dumps keep the folder in a variable called tmpPath. The folder is not temporary. It is a fixed Debug directory under the common documents folder, built from the literal PELRAVEL//DataSync//Debug. The name misleads anyone reading or changing this code. I want the variable named for what it holds, a debug output directory, in both places. Behaviour must stay exactly the same: same folder, same file names, same creation logic. This sits alongside similar naming cleanups elsewhere in the view models.

Right now two spots in the client view model build the same path. One is the else branch that finishes a sync, the other is the method that logs "Finish Sync". Each reads the CommonDocuments special folder and combines it with the literal @"PELRAVEL//DataSync//Debug". Each creates the directory if it is missing, then loops over LocalDataSourceCol and calls db.data.PrintData with that directory plus db.watchType and ".txt". The variable holding the directory is tmpPath. The directory is persistent, not temporary, so a reader could easily assume these files are throwaway or land in the system temp folder. I'm renaming it to debugDir in both methods.

I thought about pulling the duplicated path construction into a shared helper, since the two blocks are nearly identical. I'm keeping this to a pure rename, though, to match the other renames going in now, such as regextest to groupNamePattern, clientGuid to serverGuid, masterFlag to allSyncBegun, and stdcol to deviceGuids. Those carry no structural change either. A helper would be a separate cleanup. I'm also leaving the literal's forward slashes alone. The existing comment already says Windows path APIs accept both separators, and changing the string belongs in a different change anyway.

Nothing about runtime behaviour should move. The Directory.Exists check, the CreateDirectory call, the PrintData targets, and the surrounding watcher handling all stay as they are. The only risk is missing one of the six references in each of the two methods. The compiler would catch a leftover tmpPath as an undefined name, because the declaration itself gets renamed. No test needs to change. If I added one, it would just confirm that a finished sync still writes one .txt file per watchType into the same Debug folder.